When a period rule has "holidays count as workdays" switched on, the FDC roster calculation currently raises every day below 100 % to a full workday. That includes ordinary free days such as Saturdays and Sundays. Employees on such a rule get a full Soll on weekends and other non-working days, which inflates their target hours and throws off their time balances. The setting should apply only to real holidays, meaning the days the factory calendar marks as holidays. Normal free days should keep their 0 % and produce no Soll.

Today both versions of FdcRosterCalculator take the day percentage from data.WorkdayPercentByDate. Whenever the rule has HolidayWorkday set and the percentage is under 100, they lift it to 100. The check never asks whether the day is a holiday. A Saturday at 0 % and a public holiday at 0 % look the same, so both get a full Soll under such a rule. The comment says "a holiday workday rule raises the day percentage", and that is the cause: the code checks the rule but not the day.

The factory calendar already tells the two apart. A date that carries a text in INFO is a holiday, and a plain free day has an empty Info. So I plan to have both FdcDataSetLoader variants load, for the calendar range, the set of dates whose Info is neither null nor empty, normalised to .Date. I store it on FdcDataSet as a required HashSet<DateTime> HolidayDates, and there are two FdcDataSet definitions, so it goes on both. Then both calculator paths also require data.HolidayDates.Contains(day) before raising the percentage. I could instead read the holiday flag from whatever the percentage lookup already loads. But the working-day dictionary only keeps WorkPercentage, and a separate small query keeps that existing dictionary untouched. Any other place that builds an FdcDataSet by hand will fail to compile until it sets HolidayDates, which is what I want. Those places still need a look.

Edge cases: a day already above 100 % keeps its value, because the condition stays "below 100". A holiday that is partly worked, say 50 % with Info, is raised to 100 under the rule, as before. A date missing from the calendar has no Info and is not treated as a holiday. The `day` passed in is already a date, so matching against .Date values is consistent. Whitespace-only Info would still count as a holiday. That probably matches how the calendar is maintained, but it is worth keeping in mind.

The test should use one person with a rule where HolidayWorkDay = 1 and 8 Sollstunden, plus three calendar rows: a normal workday at 100 %, a free weekend day at 0 % with no Info, and a holiday at 0 % with Info "Holiday". It loads through FdcDataSetLoader and calls CalculateDay for each day. PlanMinutes should come out as 480, 0 and 480. That shows the holiday gets a full Soll while the free weekend day stays at zero.